In SelectTeam, the local variables in setTotalEval and setParam are both named evalAry. That name suggests an array, but one holds a float running total of the starting members' stats and the other holds a single player's int stat sum. Readers are misled about what the code computes. The names should describe the values so the code is easier to maintain. Behaviour must not change.

Today setTotalEval loops over DB.instance.StartMembers and adds each member's shoot, physical and speed into a float called evalAry. It then uses that float to set currentAddEvalTotal and lastAddEvalTotal when animating, or writes the rounded value to txTotalEval otherwise. In both cases it stores the value in currentEvalTotal. Separately, setParam computes s + pp + sp into an int also called evalAry and formats it into txEval, padding sums under 1000 with a leading "0". Neither value is an array. Sharing one misleading name across two unrelated meanings is the whole problem. I'll rename the total to evalTotal, which matches the existing currentEvalTotal field, and the per-player sum to plain eval.

Both variables are locals, so no callers or serialized fields depend on them, and nothing outside these methods needs to change. I keep the float type, the rounding, the anm branch and the "0" padding exactly as they are. The rename must stay purely mechanical. I'm only touching this file's locals here, even though neighbouring cleanups in other classes happen alongside. A test should confirm the displayed total and per-player eval text are identical before and after, including a three-digit sum rendering with one leading zero.